When a level is saved, round classes (chambered rounds, magazine and clip contents, proxy rounds, and the revolving shotgun, derringer and underbarrel launcher rounds) are written with `GetHashCode()`. The comments even call these "hash codes". The loader, however, treats each stored number as the integer value of `FireArmRoundClass` and casts it straight back. The saving side should plainly store that enum value, so the format is obvious to anyone reading it and does not depend on how the runtime hashes enums or ints. Existing save files must keep loading exactly as they do now.

Right now every place that records a round class calls `GetHashCode()`. The firearm chamber code does it on `FireArmRoundClass` values from `GetChamberRoundList()`, on `item.GetRound().RoundClass`, and on `barrel.Chamber.GetRound().RoundClass`. The magazine, clip and proxy-round code goes further: it first casts `LR_Class`, `LoadedClass` or `ProxyRounds[i].Class` to `int` and then calls `GetHashCode()` on that int. The accompanying comments admit the trick. One calls the stored values "a hash code", and another says "Int32.GetHashCode returns the value itself". The load path expects a plain numeric enum value, since the comments say spawning casts these ints back to `FireArmRoundClass`.

In practice the numbers happen to be correct. For an int-backed enum, `GetHashCode` yields the underlying value, and for an `Int32` it yields the value itself. The problem is intent and robustness. A reader sees "hash code" and reasonably assumes the value is lossy or opaque. The correctness of the save format also hinges on a runtime implementation detail rather than a language guarantee. If `FireArmRoundClass` were ever backed by a different integral type, the hash would stop matching the cast the loader applies. On the magazine paths the extra call is simply noise.

The fix I want is an explicit `(int)` cast at every write site. That is exactly the inverse of the `(FireArmRoundClass)` cast used on load, so the pairing becomes self-evident. I could instead wrap this in a helper or switch the stored lists to the enum type for XML serialization. However, the latter changes the serialized form and would break existing saves. A helper adds indirection for what is a one-token expression. A direct cast keeps the on-disk values identical to today, probably for every round class, since the enum is presumably int-backed. I should still confirm its underlying type before relying on that.

The same pattern exists in the external-thing save object. It appears in `RevolvingShotgun_LoadedRoundsClass`, `Derringer_LoadedRoundsClass`, and the single-value `GP25_LoadedRoundsClass`, `RGM40_LoadedRoundsClass` and `M203_LoadedRoundsClass`. All of these should get the same treatment so no `GetHashCode` remains on a round class anywhere. The summary doc comment on that class's `RevolvingShotgun_IsLoaded` field explains the values via "GetHashCode on an enum gives its underlying value", so it needs rewording to just say the values are the integer form of `FireArmRoundClass`. The inline comments in this file, one at the chamber loop and one at the magazine loop, should drop the hash wording too.

The edge cases are mostly about preserving behavior. The guards around each write stay as they are: `IsFull`, `!IsSpent`, `IsLoaded`, and the null checks on bullet arrays and proxy rounds. The order of entries in each list must also stay the same, because `Round_ProxyRoundClasses` is built in parallel with `Round_ProxyRoundIDs`. I am only changing the expression that produces each integer, so none of that moves. I should also grep for any remaining `GetHashCode` on round classes that I might miss.

For testing, I would save a firearm with a chambered round, a loaded magazine, a clip, a palmed proxy round stack and one of the launcher attachments. Then I would assert that each stored integer equals `(int)` of the original `FireArmRoundClass`. A reload should respawn the same round classes. Loading a save file written before this change must produce identical results, which pins down that the format did not shift.